The transfer task factory in BackupManagement still takes the concrete CymeVelLocalPath and CymeVelVisualRemotePath types in its public creation methods: commit, upload, download, previous-version download and update. Related code already works against the IBardLocalPath and IBardVisualRemotePath abstractions. That includes recovery info, synchronization requests and the root-lookup helpers. Because of the mismatch, callers holding interface-typed paths cannot pass them in without a cast, and the factory stays tied to one path implementation. The factory's method signatures should accept the path abstractions so they match the rest of the codebase.

Right now every creation method in this factory declares its path parameters as the concrete classes. CreateCommitTask takes a CymeVelLocalPath and a CymeVelVisualRemotePath target base. CreateUploadTask, CreateDownloadPreviousVersionTask, CreateDownloadTask and CreateUpdateTask each take a CymeVelLocalPath. Other code is moving to IBardLocalPath and IBardVisualRemotePath. That includes TransferTaskRecoveryInfo, LastFileSynchronizationRequest, the synchronization-root helper interface and a sibling factory with the same method shapes. As a result, values coming out of those places no longer fit these parameters.

The fix is to retype the parameters to the interfaces and leave the method bodies alone. The doc comment on CreateCommitTask says localPath and addItemEffect are accepted but not passed to the task. So for that method the change is purely a signature change. For the other methods I still need to look at how each body uses the path. It may hand the path to a task constructor or call members on it. Those uses must resolve against the interface, or the task constructors must also accept the interface. An alternative is to keep the concrete types and cast at call sites. That would spread casts everywhere and defeat the point of the abstraction, so I'm not doing it.

The factory interface these methods implement must change in step with them, and so must any test doubles or other implementations. The sibling factory is already being updated the same way. Serialized recovery info now holds interface-typed fields, and that deserves a check that persisted data still loads. A test should build each task type through the factory using interface-typed paths and confirm the task receives the same path it did before.